Several methods in this service class use throwaway local names that say nothing about their contents: `obj` for the SQL parameter objects, `retorno` and `retorn` for query results, `sr` for a registry selector, and `valorA` and `valueA` for franchise split values. The last two also mix Portuguese and English. Reading and reviewing the franchise-split and note-count logic is slower than it should be. I want these locals renamed to descriptive Portuguese names that match their role, with behaviour, SQL, messages and public signatures left exactly as they are.

The class has a handful of methods that work well but read poorly. In the method that takes `tipoOS` and a transaction, an anonymous parameter object named `obj` is built and passed to two `DbContext.ToDictionary` calls. The first query's result is named `retorno`, and from it `QTD_NOTA_SERVICO` and `QTD_NOTA_PECA` are parsed into integers. `TemServicoSemDescricao` builds another `obj` for an `ObterScalar<int?>` count. The presence-indicator code stores a `FAT_DADO_ADICIONAL` lookup in `retorn` and reuses that variable for a second query with `ORIGEM in ('P')`. `SelRegistroOSQuestionarioAgenda` fills a `SelRegistro` called `sr`. The two franchise-split branches hold `model.ValorPeca` in `valorA` and `model.ValorServico` in `valueA`.

No behaviour is broken. The need is readability: generic names force the reader back to the assignment to work out what a value is. The `valorA`/`valueA` pair is the worst case, because the two branches do the same thing and should read as a matching pair.

I'm renaming locals only, with names taken from what each value holds. The parameter objects become `parametros` in both methods. The note-count dictionary becomes `qtdNotas`, which matches the `qtdNotaServico`/`qtdNotaPeca` locals next to it. The additional-data lookup becomes `dadoAdicional`, the selector becomes `selRegistro`, and the split values become `valorPeca` and `valorServico`. The code also suggests inlining `model.ValorPeca` and `model.ValorServico` directly. In the peça branch that could be done: the code never writes `model.ValorPeca` before comparing it with `totalPeca` and `DadosOS.ValFranquia`, so the local could be dropped. I keep the locals anyway, because only a rename is wanted and the local makes explicit the snapshot taken before `model.ValorServico` is overwritten. Extracting the two branches into a shared helper is also out of scope. It would change structure, and the error messages differ between the branches.

There are a few details to get right. `valorServico` is a new local name that sits beside the property `model.ValorServico`. The two differ in case and the property is always qualified, so there is no ambiguity, but I'll make sure no other local named `valorServico` already exists in that method's scope. The same check applies to `valorPeca`, `parametros`, `qtdNotas` and `dadoAdicional` in their methods. In the presence-indicator code, `dadoAdicional` is reassigned by the second query, and that reassignment must keep its null check with `== null` while the first check stays `!= null`. In `SelRegistroOSQuestionarioAgenda`, every property assignment and the return have to switch over together, including `fCommandText`, which spans an interpolated string over several lines.

Nothing outside these method bodies changes. The anonymous parameter object keeps the same member names (`empresa`, `revenda` and so on), so the SQL bind variables such as `:tipoOS` still resolve. The variable names themselves never reach the database. Method signatures, including the `Transaction` parameter and the public static selector method, stay untouched, so callers are unaffected. The `infMovimento` query keeps using the same parameter object, just under its new name.

Since the change is meant to be behaviour-preserving, tests should confirm that existing behaviour still holds. For the note-count method, the query results should produce the same `qtdNotaServico`/`qtdNotaPeca` outcomes. For the franchise split, a test should cover a `ValorPeca` above `totalPeca`, one above `ValFranquia`, and a valid value where `ValorServico` equals `ValFranquia - ValorPeca`. The mirrored service branch needs the same three cases. For `SelRegistroOSQuestionarioAgenda`, the returned object should carry the same columns, index, multiple-choice flag and selected items. A clean compile covers most of the risk, and these tests cover the rest.